The Planner rows type StartTime and EndTime as DateTime, but 070 stores them as minutes after midnight in an int. Loading a planner's saved start and end hours should give those minute values, so the scheduler's start and end time menus can be set from the saved planner.

Today the Planner table in PlannerDS declares StartTime and EndTime as DateTime columns, and the typed row properties cast this["StartTime"] and this["EndTime"] to DateTime. That does not match the stored form. 070 takes @StartTime as an int, and the planner settings seed values such as 420 and 1020, so the values are minutes after midnight. The UI code that sets the start and end menus compares the menu sub-items' int Tags to the planner value, and it treats -1 as "not set". Both of those need plain ints. I could keep DateTime and convert at every call site, but that would invent a date part that means nothing. Typing the column and property as int matches the data and makes -1 easy to hold.

Both the column declarations and the typed accessors have to change together, and I'll leave a comment on the column naming the unit. A test should load a planner row holding 420 and 1020 and read them back through StartTime and EndTime as ints. It should also check that -1 comes back unchanged. Any other readers of these properties that expect DateTime will need a look.